The MAPI plugin's node and version classes no longer build against the current diagnostics and wrapper APIs. The verbose diagnostics level has been renamed, the date-parsing helper has moved, and the folder-type enum members are now upper-case. The plugin needs to compile and behave as before against these updated dependencies.

The version collection's Add(XmlNode) builds a VERSION from XML attributes. It logs at DiagnosticLevel.Verbose1 and parses the Created and Modified timestamps through MAPIHelper.StringToDateTime. Both names are stale. The diagnostics level is now called Verbose, and the string-to-DateTime conversion now sits under MAPIPlugin.Helpers.Global. The folder, attachment, mailbox, mailbox-store and public-folder-store nodes fail the same way. Their diagnostics calls use Verbose1, and the folder node refers to FOLDER_TYPE members such as Contacts and Calendar, which are now upper-case, for example CONTACTS and DELETED_ITEMS.

I keep this a rename-only change. I don't add a local shim or alias. Logic stays the same, including Number, Size and ComputerName parsing. One thing still needs checking: that Global.StringToDateTime accepts the same string format as the old helper. Otherwise, timestamps in versions saved earlier would parse differently.

A test should load a saved version XML node and check that Created and Modified parse to the expected values. It should also check that every FOLDER_TYPE maps to the correct image index. StringToEnum uses Enum.Parse, so folder-type strings already stored in XML in the old mixed-case form probably no longer parse. That also needs a look.